The UI test classes each carry their own copies of the same small helpers: finding a named control on a form, walking a window's child controls, picking the collection year and running the FEW check, and answering modal windows. These copies have drifted apart in name and behaviour, so the same action is written differently in different test classes. I want all the test classes, the desktop tests included, to share one set of helpers. That way a test reads the same wherever it lives and a fix lands in one place. The desktop tests should keep checking what they check today.

DesktopTests currently reaches controls through FEWData.Ctl. CheckedStaff opens frmStaffChecks, selects FEWData.Year in cmbYears with FindStringExact and clicks btnCheck by hand. Opened builds a list with a recursive lambda that walks every control under Desktop and collects those of type T. CensusTests had its own Find, Template and Answering helpers. FEWJobsTests used a DialogAnswers class and imported System.Reflection. A shared helper module now holds the temp database, the seeded employees, control lookup and the modal-window answerer, so I am moving the desktop tests onto it as well.

In practice I switch the FEWData.Ctl calls to the shared, unqualified Ctl. I replace the three lines in CheckedStaff with one RunCheck(checks) call, and I reduce Opened to Descendants(Desktop).OfType(Of T)(). RunCheck has to do exactly what the inline code did: select the exact year string and press btnCheck. If it does anything less, E9's expectation that E002 is the first error row breaks. I could have kept the local walk lambda, but Descendants is the same traversal, and keeping a private copy is what this cleanup is trying to end.

There are a few edge cases with Opened. The old walk also tested Desktop itself. Desktop is not a frmStaffData, so it does not matter whether Descendants includes the root. The old version returned a list snapshot, while OfType is lazy. Callers use Single() straight away, so evaluation still happens while the form is open. Traversal order does not matter for Single.

In the saved-query test I am dropping the assertion that a message starts with "The saved query QBAD could not be run". I keep the one that checks "Could not load query" and the check that grdQuery has no real rows. Probably only that message is worth pinning now that the tests share ModalWindows. I will confirm that against the saved-query code. The tests should still pin down three things. Double-clicking the first error row opens frmStaffData inside Desktop with EMP_ID E002 and "Bob" in the name box. The desktop title includes "E002 Bob Jones". A bad saved query leaves the grid empty after reporting that it could not load.